Detaching a handler from an event provider that has never had any handler attached throws a NullReferenceException instead of doing nothing. For example, a fresh provider created over a ConnectionPoint fails on `provider.DblClick -= () => { };` before anything has been subscribed. Removing an unknown handler should be a harmless no-op, as it already is once at least one subscription exists. This matters because callers commonly unsubscribe defensively during teardown or reconfiguration, and they should not have to track whether a subscription ever happened. Every event on the provider should behave the same way.

Each event remove accessor in this provider takes `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` into `lTotal`, and then walks the list in a `do` loop guarded by `if(0 < lTotal)`. The existing comment already promises that an empty list means the loop never runs and an unknown handler leaves things unchanged. The list is probably created lazily on the first add, though I still need to confirm that in the add path. Until then the field is null, so the `.Count` read throws before the empty-list guard is ever reached.

The smallest fix that matches the code's own intent is to treat a null list as a count of zero, using `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. The existing `0 < lTotal` guard then skips the loop, and nothing else in each accessor has to change. I could instead allocate the list in the constructor. But that would mean creating a list, and likely a sink connection, for providers that never get a subscriber, and I would have to check every place that tests the field for null. Guarding the read keeps the lazy behaviour and stays local. The same read appears in all six remove accessors: the commented one and five others that follow the same pattern. I'll change all of them identically and extend the comment so it mentions the no-list case.

I also want to check that nothing later in these accessors touches the list or tears down the sink without a null check. A regression test should build a fresh provider on a ConnectionPoint and remove a handler, such as `DblClick`, before any add, expecting no exception. Then it should add and remove `Click` to show normal behaviour is intact. Ideally the test covers each event, since each accessor has its own copy of the read.